In the dual-camera post-processing step, if a raw file yields more frames than the allocated image rows, writing them overruns the Mat buffers. If it yields fewer, the leftover rows hold uninitialized memory. The output images should stay within bounds and have predictable contents either way.

Right now img1 and img2 are created with the MatType.CV_8UC1 constructor and no initial value, so their pixel memory is whatever was there before. The foreach over rawFile.ReadFramesIterator fills one row per frame using count. The comment says count must not exceed the 1060 rows allocated, but nothing checks that. A longer file writes past img1Rows or img2Rows. A shorter file leaves trailing rows full of garbage, which probably shows up as noise in the later processing.

I'll pass Scalar.All(0) to both constructors so that any rows that never get filled are black. I'll also stop the loop as soon as count reaches either row limit. The check goes at the top of the loop body so no write happens once a buffer is full. The two limits can differ, so I check both rather than only one. A test should feed more frames than there are rows and expect no exception, then feed fewer frames and check that the unfilled rows are zero.